Every 5 seconds the anti-settling nudge on the ball pushes a ball that is at rest (zero vertical velocity) downward. That presses it into the ground instead of lifting it, so the ball can still settle. A resting ball should be nudged upward instead.

ball_NoNeedOnground waits 5 seconds and, if canJump is set, adds a force of 100 along the ball's vertical direction. The first test is velocity.y <= 0, which pushes down with -100. The else-if tests velocity.y >= 0 and pushes up. Zero therefore falls into the downward branch, and the upward branch's equality case is never reached. That is the wrong call for a ball lying still on the ground, which is exactly the case the routine exists for. Making the first comparison strict sends zero to the existing else-if, which already covers it. I don't need to reorder the branches or add a third case. A falling ball is still pushed down and a rising one is still pushed up.

The summary comment should say that a resting ball goes up. The game test that steps 5 seconds after launch and checks the ball's velocity needs its expected value flipped from (0.00, -2.00) to (0.00, 2.00). That test pins down the resting-ball case directly.